The old-flow (DENATRAN) CSV registration from a line inspection should work end to end from the main panel's pending list. The screen should open, take the chosen authorization and vehicle data, save locally and send to the portal. Right now it still depends on pieces outside that flow.

This screen in the CertificadosMELMELIN Rotinas namespace imports a broad set of namespaces. They include report controls, Telas, Servicos.Servicos, the Utilitarios family (images, validation) and DorleDex.Rotinas. Those imports tie the CSV registration screen to helpers that the old-flow cadastro shouldn't need. The behaviour it relies on is moving into the business side: InspecaoCSV built from an InspecaoMovelCSV loads the locally saved copy or starts from the inspection's vehicle and date. Inspector login goes through a login-and-password dialog against the portal instead of biometrics. Once the form leans on those, the old imports are probably dead weight, so I drop them. I keep Controles.Formularios, Negocio, the Parametro alias, Enums and Persistencia.

The risk is a leftover reference to a type from one of the dropped namespaces somewhere in the body. I still need to check the whole file compiles without them rather than assume. The test should drive the real path. It picks "CSV - Antigo" in cmbCadastro, clicks btnCadastrar, chooses modification with an authorization and fills what the BIN doesn't bring. Then it checks the messages shown.